Two `GetStandardValues` overrides in the calendar type converters put the new `StandardValuesCollection` into a local variable `c` and then return it with an odd `return c ;`. The extra step and the stray space add noise. Each method should simply return the collection, with no change in behaviour.

Both `GetStandardValues` overrides end the same way. They build a `StandardValuesCollection` from `values`, store it in a local `c`, and return `c` on a separate line that has a stray space before the semicolon. The local serves no purpose: nothing touches it between the two statements. In the first converter the earlier lines fill `values` with `AddRange(all)` before this point, and I leave that part as it is. The fix is to return the new collection directly in both places.

This is a pure cleanup. The constructor call and the argument stay the same, so callers get an equal collection and no other code has to change. I only need to touch these two tail lines and nothing in `CanConvertFrom` or the rest of either converter. No new test is strictly needed. If I add one, it should check that each converter still returns the expected standard values in the same order.